The cube's member cache treats a level or parent as fully loaded even when it holds only single members that were looked up by name. Fix the cache so that only a complete set counts as held. Adjust the dialog test's setup so it keeps working afterwards.

The test builds its axis by asking MyCube.Members for the Year level, which is MyCalendar.Levels(1), and then picking "2023" out of the result with First. That relies on the cache returning members for the level. The cache lookups for a level and for a parent's children are changing. They now return an empty list when the cached count is below MyLevel.MemberCount or MyParentMember.ChildCount, because single members cached from name lookups should not pass for the whole level. Whether Members(level) still returns the full year list during test setup therefore depends on what the cache and database hold at that point, which needs a look. It is simpler to stop going through level enumeration just to get one member.

I'll fetch the member directly with MyCube.MemberFromUniqueName, using the unique name "[Date].[Calendar].[Year].&[2023]". This matches how a caller resolves a single member. The downside is that this lookup itself probably puts one member into the cache. The test should pin down that DialogDesignHierarchy still shows the complete Year level after Initialize, even though the cache holds just that one year. That is exactly the partial-cache case the fix targets.